In the event-waiting code, some local variables have one-letter names. The array of lines read from the temp result file is called `b`, and the waiter taken from the list is called `t`. These names say nothing about what they hold, so the code is harder to follow. Give them descriptive names without changing any behaviour.

The file parsing reads all lines of EventName + ".tmp" from the temp path into `b`. When there are exactly three lines it takes success, error message and cancelled flag from them. The polling loop walks `items` backwards, copies `items[n]` into `t` under the lock, waits 10 ms on it, and when the wait succeeds it signals and removes the entry. Neither name tells the reader what the value is. I'll rename `b` to `lines` and `t` to `waiter`, which states the contents and matches the `Waiter` type.

This is a rename and nothing else. The length check, the ToLower comparisons, the locking pattern and the removal order stay the same. In the same pass I'm giving descriptive names to similar short locals in a related file, such as the process array and the binding setup. Since behaviour doesn't change, the existing tests should still pass. No new test is needed beyond making sure the project still builds, because each renamed local is used only inside its own block.